In MainWindow, the dependency property fields behind CSColor and AGColor are named CSProperty and AGProperty. This breaks the usual WPF convention that a property's field is named after the property plus "Property". That mismatch confuses readers and can trip up tooling that looks up the field by that name. The fields should follow the convention. Default values and behaviour must not change.

MainWindow registers two Brush dependency properties with nameof(CSColor) and nameof(AGColor), both defaulting to Brushes.Red, but stores them in fields called CSProperty and AGProperty. The CSColor and AGColor CLR wrappers call GetValue and SetValue through those fields. WPF expects the static field to be the registered name plus "Property", so the designer, XAML tooling and some reflection-based lookups probably fail to connect CSColor to CSProperty. The name is also close to OnOffCSProperty, which suggests a relation that isn't there. I'll rename the fields to CSColorProperty and AGColorProperty and update the wrappers. The alternative, changing the registered name to match the field, would be worse because XAML bindings use the CLR property name CSColor.

The doc comment on the AG field mentions CSProperty, so it needs to follow the rename. The fields are public static, so any other code or XAML that refers to MainWindow.CSProperty or AGProperty would break. I still need to search the project for those references. The defaults stay red, which matters because a service that has not been polled yet should show as stopped. A useful test would check that the fields' Name values are CSColor and AGColor and that the default is red. Separately, the settings loader has a StreamReader named outputFile, which I'm renaming to inputFile for the same clarity reason.